The examination search endpoints in this controller accept requests without AjaxPostModel and take the paging, sort and search values straight from the body. Even so, any such request comes back null. The reply still reads draw from the missing model, the read throws, and the catch swallows the error. These callers should get the real rows and counts, with draw simply left empty.

Today each of the three search actions builds its reply by reading examinationSearchObject.AjaxPostModel.draw. The code before the reply already handles a missing AjaxPostModel: the block guarded by the null check is skipped, and paging, sort and search come from the body instead. Only the draw read in the reply still assumes the model exists. When it is null that read throws, and the comment in the first action says the request then ends in the catch and returns null. So a non-DataTables caller does all the work of fetching data and then loses it at the last step.

The smallest fix is a null-conditional read in all three places, so draw is null when there is no AjaxPostModel. I could require AjaxPostModel, or give draw a default such as 0, but that would misrepresent the request. DataTables uses draw to match replies to requests, and a caller that sent none shouldn't get one made up. I also need to update the comment in the first action, which now describes the exception path, to say draw is null. Tests should send a body with no AjaxPostModel to each action and check that the reply is not null, draw is null, the data is present, and recordsFiltered and recordsTotal carry the row count. A request with AjaxPostModel set should still echo its draw.